The test helper class has a method, Game.Screen, that only forwards to Engine.Text. Tests use both names to read the rendered screen text, which is redundant and confusing. I want one way to read screen text across the suites, and the pass-through method removed.

Right now Game.Screen() does nothing except return Engine.Text(). Several test classes call it: RulesTests for the "100 / 100" and "130 / 300" piss meter checks, plus the garden, menu/shop and endings tests. Other helpers in those same tests already call Engine directly, for example Engine.Frame and Engine.Click. So the wrapper adds indirection and gives no extra behaviour. Keeping it means there are two names for the same operation. I could redirect the wrapper or keep it as an alias, but removing it outright keeps the helper surface smaller. It also makes it clear that screen text comes from the engine.

Every call site has to move at the same time, or the build breaks. That means the two asserts in RulesTests and the matching ones in the other test files, including the one that stores the text in a local variable. Behaviour is unchanged, so the existing assertions serve as the check. The same strings must still be found after each Engine.Frame or Game.Reload. After the change, I'll search for any remaining Game.Screen references.